The backup folder grows without limit. Old backups are only removed once they pass an age threshold, so a site that backs up often can still fill its disk. Users need a way to cap the total size of their backups. When the archives in the backup folder together go over the chosen limit, the oldest should be removed first until the total is back under it. Choosing "unlimited" should keep everything. Separately, the cleanup deletes registry backups by a postfix that does not match their real file names, so those backups are never removed.

Today the cleanup routine works out a cutoff time from the configured delete interval and calls DeleteByPostfix for each backup file type in App.Settings.BackupDirectory. Nothing looks at how much space those files take, so total size depends on how often backups run and how long they are kept. One of those calls targets ".bk.pdf.wgreg", while the registry backups are probably named with ".bk.wgreg", so that postfix should change to match. I will confirm against where the files are written.

I'll add a size pass that runs after the age-based deletes, so it only acts on what is left. It maps the MaxBackupSize setting (OneGB, TwoGB, FiveGB, TenGB) to a byte limit using 1024 multiples, and returns early on any other value, which covers Unlimited. It lists the "*.bk" archives ordered by CreationTime, oldest first, sums their lengths, and deletes from the front while the running total is above the limit. I do this in one ordered walk with a running total. Repeated DeleteByPostfix calls with moving cutoff times would also work, but they are clumsier. Each delete gets its own try/catch and log line, so one locked file doesn't stop the rest. If a delete throws, the total is not reduced, so the walk carries on to the next-oldest file. The ".bk" glob counts only that extension; pdf, txt and wgreg companions are left out of the sum, and I should decide whether that is intended. The multiplication is done in long through gigaBytes, so it does not overflow.

The setting has to exist: SelectedMaxBackupSize on the settings and a MaxBackupSize enum in WashAndGo.Model.Enums, plus UI to choose it. The backups view model should reload after a clean so the list doesn't show deleted files. Tests should pin down that Unlimited deletes nothing, that deletion stops once the total is at or below the limit, that the oldest files go first, and that ".bk.wgreg" files are now removed by age.